The generated constructor wrappers pass the exception slot to IL2CPP.il2cpp_runtime_invoke with `ref`. The interop binding now declares that parameter as an out parameter, so these call sites no longer compile. Every wrapper, including StatusDeletionNotice's constructor, needs to build again and keep rethrowing native exceptions as before.

Right now the StatusDeletionNotice constructor allocates the native object and sets a local `exception` to IntPtr.Zero. It then passes that local by `ref` to il2cpp_runtime_invoke and hands it to Il2CppException.RaiseExceptionIfNecessary. The binding probably declares the last parameter as out now, and C# will not accept a `ref` argument for an out parameter. The fix at each call site is to pass the local with `out`. The zero initializer stays and is harmless, though an out argument does not need it. Callers also use `default(IntPtr)`, and that is equally fine. I could instead add a `ref` overload to the binding, but that would keep two contracts alive for a slot the native side always writes.

The same one-word edit has to go into every wrapper that calls this function. That includes the Twity, ProtoBuf and encoding classes, plus further files I still need to sweep. To test it, build the whole project. Then construct one wrapper against a native constructor that throws, and check that the managed exception still surfaces.